Running a pass under the run lock is written out twice in SquareSyncService: once in the manual run path and again in ExecuteLockedRunPassAsync. The two copies differ only in the log source and the error text. Because of that, a fix to the locking or error logging in one can be missed in the other. The lock-wait, busy, reentrancy and error-handling behaviour should live in one place, and both callers should keep how they behave today.

Today ExecuteLockedRunPassAsync waits on _runLock for at most SquarePOSSyncDefaults.ManualRunWait and sets result.IsBusy if the wait times out. It then marks _reentrant as true and runs the pass. A failure goes into result.Errors and is logged under the given source, and a non-SquareSyncException is also sent to _logger. In the finally block it clears _reentrant and releases the lock. The manual run path has the same block, hard-wired to SquareLogType.Maintenance and the text " manual run failed: ". I am pulling that block into a protected RunLockedAsync that takes the log source, the failure text, the settings, the result and the action. The manual path calls it with its Maintenance values, and ExecuteLockedRunPassAsync calls it with its own source and " run pass failed: ".

ExecuteLockedRunPassAsync ignores the returned result, because it already holds the same object and goes on to add the export counters after the locked call. The counters are still added when the run failed, as they are now, and are now also added when the run is busy. Tests should cover the busy timeout, a SquareSyncException logged only to the log service, and a plain exception also reaching _logger with the right text. They should also check that the lock and _reentrant are released after a throw.